When language selection is enabled but none of the configured locales appears in the available-languages list, the welcome language layout ends up with no language buttons and no error message. The allocation path then uses a null message. This layout should instead show the same "no mode enabled" error message it shows when language selection is off or the list is empty.

Right now noModeEnabledMessage is only created in the branch where ShowLanguageSelection is false or AvailableLanguages is null or empty. In the other branch I loop over locales and add a toggle button to customButtons only for locales that are available. If every configured locale is missing from the available list, customButtons stays empty and noModeEnabledMessage stays null. The allocation code's else branch is reached whenever there are no buttons, and it sets noModeEnabledMessage.Allocation. Its comment already admits the gap, so that case probably throws a null reference.

The fix is to check customButtons.Count == 0 after the loop and build the same TextMessage there, with Error severity and the message theme's PanelFgColor. That ties creation of the message to the absence of buttons rather than to which branch ran. It keeps the invariant that exactly one of them exists, so the allocation code needs no null guard. I also rewrite both comments to state that invariant. A test should configure locales that are all absent from AvailableLanguages and check that the layout allocates without error and shows the error message.